Across the Visual Studio extension, some code spells out full namespaces (System.Uri, System.Exception, System.StringComparison, and similar) even where a short name would do. This makes the code noisier and inconsistent in style. Use short names throughout, with no change in behaviour.

In this file, the artifact-link handler finds "/api/artifacts/" with System.StringComparison.Ordinal. If the href lacks it, the handler posts the error "That is not a document link." The basename helper calls System.Uri.UnescapeDataString and catches System.Exception, so a malformed escape leaves the basename as written. These fully qualified names are the only reason this file differs in style from the surrounding code. The same pattern shows up in other files, for Task, CancellationToken, BigInteger, Guid and LazyInitializer. I want to bring them all to short names in one pass, so the codebase reads consistently.

Short names only compile if the file has a `using System;`. I think it probably does, but I need to check. I also have to make sure nothing in BrariBex.VisualStudio declares its own Uri, Exception or StringComparison. If it did, the short names would bind to that type and quietly change which type is used. Behaviour must not change. The existing tests should still pin down two things: the error for an href that is not an artifact link, and that a malformed escape in a basename is kept as written.